The field definitions in our generated message classes still pass their field ids as unsigned literals, while the same ids are compared as plain integers in the lookup switches. We want every field definition to carry its id as an ordinary signed integer, across all message classes, so that ids are typed the same way everywhere.

Each message class describes its fields twice. The id-based lookup switches on fieldId % 10, compares fieldId against a plain integer such as 12898824, then builds an Fdef with the same number written as an unsigned literal (12898824U or 4949512u). getAllFields builds the same Fdefs in a fixed order that does not always follow property order. The typing does not match between the comparison and the definition. The Fdef id is probably meant to be treated as a signed int, or is about to be. If so, unsigned literals would not convert implicitly and would not compile. I'll drop the suffix rather than add casts, because a cast would hide the mismatch instead of removing it.

Every id in these classes is well below int.MaxValue, so dropping the suffix changes no value. The field names, primitive types, list flags and getAllFields order all stay as they are. The same edit has to go into every message class, both the switch branch and getAllFields. I'll search the project for any remaining u or U suffixed Fdef ids. A test should check that each lookup and each getAllFields entry returns the same id, name, type and list flag, in the same order.